The spreadsheet-writing code in obnovik.entities uses local names that mislead readers. The cell being built is called `t`. The header text is called `line`. The text of each data cell is called `whatType`, although it holds the cell's text and not a type. Other helpers in the same namespace have similar leftovers, such as numbered duplicates and single-letter lambda or loop names. I want these locals renamed so each one says what it holds. Behaviour and output must stay exactly the same, so the code is easier to maintain.

This routine builds a worksheet from the `data` array. The first row is written as header cells with style 4 and `CellValues.String`, using the value's `ToString()` or an empty string when the value is null. Each later cell is written as a number with style 2 (formatted with the invariant culture) for double or decimal values, as a number with style 3 for Int32 values, and as a string with style 1 for everything else. The logic is fine. The problem is that `t`, `line` and `whatType` hide what they hold. `whatType` is the worst of the three, because it suggests a type check when it is only the stringified value passed to `ConstructCell`.

I will rename them in place to `cell`, `header` and `text`. I considered reworking the code, for example folding the null check into `?.ToString() ?? ""`, or scoping `cell` inside each loop. I am holding back on both: this is meant to be a pure rename, and any structural change would make the review harder to trust. The double/decimal branch still builds its own invariant-culture string and does not use `text`, so that branch stays untouched apart from the assignment target. I need to check that the new names don't clash with anything else in the method. The method already uses `row`, `sheetData` and `workbookpart`, and probably nothing called `cell` or `header`.

The same cleanup goes through the sibling files:
- `isNotHasColumn` becomes `isNotHasRow`, since it actually checks for a missing row.
- `sheetData1` becomes `sheetData`, and `newCell1` becomes `newCell`.
- Lambda and loop names `r` (in the cell lookups only; the row lookups keep `r`), `args` and `rr` become `c`, `s` and `element`.
- `values1` becomes `emptyValues`, and `valiArray` becomes `existingValues`.

For testing, the thing to pin down is that the output is byte-identical. A good check is to write a small array containing a header row, a null, a double, a decimal, an Int32 and a string, then compare the resulting cell types and style indices before and after the rename.